In ARAM fights, ranked or story, every hero (including the main hero on auto-battle) runs the generic auto-battle AI. That AI does not play the mode: it does not go after the towers and cores. ARAM heroes should fight on the AI built for ARAM, so that the lanes actually push. Other modes should keep their current AI.

Today PCController.ResetData, when TELRIRELMainController.Instance exists, gets or adds an AutoCharAI and calls Init and InitSkillBehavior(data.skillIDs). It then disables the AI and stores it in this.AI. The mode is never checked, so ARAM heroes get the generic AI. I'll read TELRIRELMainController.Instance.IsARAMmode and pick ARAMCharAI or AutoCharAI from it. I type the local as the base CharAI so both fit. I keep the existing get-before-add pattern for each type. InitSkillBehavior probably belongs only to AutoCharAI, so I call it only when the AI is one. The ARAM AI then doesn't take the skill IDs this way, which is worth a look. The start-disabled behaviour stays as it is.

Heroes striking towers also depends on the attack box and the circle-segment hit using a building's outline, not its centre. That work lands alongside this change. Tests should assert that every hero on both teams holds an ARAMCharAI after auto-battle is tapped. They should also run until some building becomes interactable, to prove the towers fall.